AutoMapShowScript has throwaway local copies that only alias another value. In clearThisTiled, len_x and len_y just duplicate the c_x and c_y parameters. They add noise without adding meaning. The code should read directly, with each value named once. Clearing behaviour must not change.

clearThisTiled copies c_x and c_y into len_x and len_y and never changes them. It then passes those copies to clearThisTiledAtLayer in two places. One is inside the loop that walks layers down from m_layerCount - 1. The other is the fallback call on m_mainLayer when isClean is still 0. Because the copies are never reassigned, they are pure aliases. They also look a lot like the loop variable len_a, which makes the code harder to read. I am dropping them and passing c_x and c_y directly. Renaming the parameters instead would touch the signature for no gain.

The same cleanup belongs elsewhere in the class. The sf/c alias in the config loading, ly = yy around putItemAt, and nc = todo in the search loop all get the same treatment. The values and the order of calls stay the same, so behaviour should be identical. A regression check is still worth having. It should clear a cell that holds items on several layers and confirm that the same layer is cleared as before, including when the call falls through to the main layer.